The DICOM file class has to work with the reworked data-element and VR types. Parsing a stream fails when an earlier check has already moved the read position. Callers that still use the old plane-type names (axial, coronal, sagittal, null_plane, and the misspelling Saggital) must keep compiling. Removing a tag should remove the element even when its value is empty. The string and date getters should not require a default value.

In the read path, the stream is probed first, with an early return of `cnt`. After that, `FileMetaInfo` is built from `input` at whatever position the probe left it. So I rewind `input.Position` to 0 before reading the meta info. That assumes the stream can seek, which I should confirm for every caller. `Remove(group, element)` looks the element up through `HaveValue`. That probably yields nothing for an element that is present but empty, so such tags are never removed. I switch it to the indexer. I still need to check what the indexer does for a missing tag, because `Remove(e)` is then called with its result. The charset loop compares against `DcmEncoding.eType.EncodeAsSpecific`. The new `VR` class exposes `TextEncode.Encoded` instead, so that comparison has to move over to it.

For `PlaneType`, I could rename every caller to the Pascal-case names, and I am doing that in the annotation code. Other code probably still uses the old spellings, so I keep them as aliases of the canonical values. That way `PlaneType.axial` and `PlaneType.Axial` are the same dictionary key. One catch: `ToString()` on an aliased value may print either name. Anything that stores plane names as text needs a look. Making `defValue` optional on `GetStringValue` and `GetDateTimeValue` keeps existing callers unchanged.

Tests should pin down five things:
- reading a stream whose position is not 0
- removing a tag whose value is empty
- old and new enum names being equal
- the getters returning null when no default is passed and the tag is absent
- elements with an encoded VR picking up the specific character set